When writing to the local SQLite databases fails, for example because another connection holds the database locked, the handler methods swallow the exception and leave their connection open. The caller is never told that a profile or record was not saved, and the leaked connection can keep blocking later work. Saving a profile on a locked database should come back as a failure, so the profile screen can say "Failed to save profile." and keep what the user typed. Every path through these methods should also close its connection, whether it succeeds, finds an existing record or throws.

Every database method here follows the same pattern. It opens a connection, does the Insert or Execute inside a try block, and calls conn.Close() as the last statement of that block. The catch for System.Exception is empty. So if Insert or Execute throws (a locked database is the obvious case), Close is skipped and the connection stays open. Control also falls out of the catch as though nothing happened. The code after the if/else is not part of what I'm editing, but the insert methods probably end by returning true, which means a failed write is reported as a success. The methods that look for an existing record also close the connection by hand just before their early return true, so the cleanup is copied in more than one place.

My fix is to move Close into a finally block in each method. That covers the normal path, the early bFound return and the exception path in one place. In the insert methods the catch will return false, so callers can finally tell that a save failed. I'm choosing try/finally over wrapping the connection in a using block because the rest of the handler works through explicit Close calls, and this keeps the change small and consistent. The live-feed trim returns nothing, so its catch stays empty and only gains the finally. The two script-name delete methods already have an outer try/catch, so I'll add an inner try/finally around Execute. The outer handler keeps doing what it does now, and the connection still gets closed.

The profile form's add handler needs to check the result and show "Failed to save profile." instead of clearing its fields; I still need to look at that code. The test should open a second connection to SysazoDbSettings.db3 and run BEGIN EXCLUSIVE on it, then click add. It should check that exactly that one message appears, that textBoxAppId still holds its value, and that TABLEColumsSettings stays empty after the rollback.